Transaction history lookups always come back as success (response code 0), even when the gift card host rejects the request. Failed lookups should report the host's real response instead of a fake success. Also, whole-number amounts sent as cents are being treated as currency and multiplied by 100, which inflates amounts. Both should be fixed.

In the history path, the code calls Program.WebAPIClient.ProcessRequest and then builds transRec elements straight from giftCardResult.TransactionHistory. It then hard-codes _processorResponse.ResponseCode to "0" without checking giftCardResult.ResponseCode. A declined or failed lookup therefore looks like a success. If the host returns no history, probably the Select throws as well. I'll check ResponseCode right after the call. When it is non-zero, I hand the result to ParseResponse, which the other flows probably already use to map host errors, and return early. That is simpler than rebuilding the error mapping here. The comment also needs to say that 0 is only set after the host code is zero.

For amounts, the code always runs double.TryParse and multiplies by 100. A value that already arrives as integer cents, such as "1250", becomes 125000. I'll try int.TryParse into transAmount first and only fall back to the double-times-100 conversion when that fails. I still need to confirm that transAmount actually reaches giftCardRequest.Amount on the integer path. Tests should cover "1250" and "12.50", and a non-zero host code on a history lookup returning that code instead of "0".